If the shop object is deactivated while an item popup is still pending, its double-tap guard never resets. When the shop comes back, item popups stay blocked until the scene reloads. Deactivating mid-wait should leave the shop responsive when it reappears.

Right now the Shop sets rendaFlg to block repeated taps and starts waitForPopUpItem by name with the item name. The coroutine is what clears the flag once it finishes. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. If the shop panel is hidden while the wait is still running, the reset never happens and rendaFlg stays true for good. I could put the reset after the wait inside the coroutine, but that code simply never runs once the coroutine is stopped. Resetting in OnDisable covers every path that deactivates the object, which is where the coroutine dies. GameShop has the same rendaFlg pattern, so it gets the same OnDisable reset.

Stopping the coroutine by name while the object stays active still leaves the flag stuck. I'm only updating the comment to say that. A test should start a purchase popup, deactivate the shop before the wait ends, reactivate it, and check that another item tap opens a popup.